In the main menu tutorial, the krosmic wheel and dailies steps can run the next tutorial step more than once from a single button click. This happens when the step that hooks up the wheel or quest button runs again. Each click should advance the tutorial exactly once, however many times the hooking step has run.

The tutorial step for the wheel adds TutoKrosmicWheel2 to m_wheelButton.onClick, on top of OnWheelButtonClicked, which is registered in Start. The dailies coroutine also adds TutoDailies2 to m_questButton.onClick once it has made the button highlightable. Unity's onClick does not dedupe, so each AddListener stacks another copy. If either tutorial state is entered again, probably on a retry, a state re-entry or the menu being re-shown, one click then fires the follow-up several times. That can attach the wheel hook twice or show duplicate tooltips.

The simplest fix is to call RemoveListener with the same method just before each AddListener. Removing a listener that is not registered does nothing, so the first run is unaffected and later runs leave exactly one copy. I could track a bool flag or use RemoveAllListeners instead. A flag adds state to reset, and RemoveAllListeners would drop OnWheelButtonClicked and whatever else handles the quest button. A test should enter each tutorial state twice, click once, and check the follow-up runs once.